When the backup folder is set inside the attachments folder, opening the project fails on the automatic backup instead of opening normally. The user should get the usual "无法备份" message naming the backup path, and the project should still open.

The backup routine copies the project file to the backup name. When settings.IncludeAttatchMents is set and the attachments directory exists, it also copies that directory to name & "_Attachments" with My.Computer.FileSystem.CopyDirectory. The Try block catches IO.IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, shows the message and exits the Sub. If the backup path lies inside the attachments folder, the target sits inside its own source. CopyDirectory then probably throws InvalidOperationException, which none of those filters match, so it escapes and the project probably never opens.

I could check for the target-inside-source case before copying. Widening the existing When filter is simpler, though, and it also covers any other path that throws this exception. It stays narrow, unlike catching every Exception. A test should set BackupPath to the attachments folder with a daily period, reopen the project, and assert both that a "无法备份" message appears and that the tab opens.